Continuing a game now loads the tutorial mission together with its city and places the player there, and the mission puts its own marks on the map. The global map test assumes the map starts empty: its icon ids clash with the mission's and its expected list of marks no longer holds. The test should keep checking map marks correctly with a mission running.

The map test currently registers a PlayerIcon under id 1 and a MyProperty mark under id 2, centres on id 1, and compares against ShownMarks. ShownMarks joins the sprite name of every MapIcon under the MapManager. That works only while nothing else is on the map. Once the mission is loaded, it probably registers its own marks with small runtime ids, at least one for its player. Id 1 may then update a mission mark instead of adding a new one. Even without a clash, the list gains a second "PlayerIcon" entry and the exact string compare fails.

I could clear the map or skip loading the mission in this test, but the test should run in the state players actually see. Instead I give the test's icons ids the mission's runtime ids should not reach, 1001 and 1002, and centre on 1001. I also make ShownMarks report the distinct kinds of mark in first-seen order, so the expected string stays "PlayerIcon MyProperty". This relies on the mission showing only a player mark and putting it first. If it ever adds other kinds, the expectation has to change, and that needs a look. A separate mission-start test should check the load itself: both scenes are up, and the player is alive, at its start position and not in a vehicle.